Three catch blocks in the acquisition code log their errors through IpeTrace.Trace in a roundabout way. Each one declares throwaway locals for the severity, filter, component, message and an argument array, and then passes them on. One of those locals, functionsInternal, actually holds Filter.Base, so the name is misleading. The noise hides what each handler logs. I want each handler to log with one plain, readable call. The logged output must stay exactly the same: the same severity, filter, component, message text and arguments.

Right now the handlers for reading configuration options, for HandleMessageCallback, and for the inner failure in OpenWorkspaceFromIbf all do the same thing. Each assigns Severity.Error and Filter.Base to locals, puts the component ("IO", "SYSTEM", "ACQUISITION") and the format string in strings, and builds an object array from the values. Only then does it call IpeTrace.Trace. None of those locals is used again, and the filter local is called functionsInternal even though it holds Filter.Base. That name invites a wrong reading whenever someone checks which filter these errors go to.

I'll collapse each block into a single Trace call. The enum values, component and format string go in as literals, and the format arguments are passed directly instead of through a hand-built array. Another option is a small private helper that wraps the three calls. But the component and message differ each time, so the helper would only hide the severity and filter, and it would add a second place to read. A direct call keeps every handler readable on its own. I'll copy the format strings character for character so log output and any log matching stay the same.

Passing the arguments loosely relies on Trace taking its last parameter as params object[]. I still need to confirm that in the IpeTrace declaration. I also need to check that no other Trace overload, for example one with a fixed string parameter, would win when the call gets a single string, as the HandleMessageCallback and OpenWorkspaceFromIbf calls now do. If an overload like that exists, the format string could be bound differently. Only this file changes. No caller is affected, because the variables were local to the catch blocks.

Since the intent is no change in behaviour, a test should capture trace output while forcing each path to throw. One case is an option whose read fails, another is an exception inside HandleMessageCallback, another is a failure while opening a workspace from an IBF. Each should check that the entry has Error severity and the Base filter, the expected component, and a message built from the same format string with the option name and exception text filled in where expected.